The double-coins countdown widget keeps the timer it fetches in a local called `soldierTimer`, which suggests it deals with soldiers rather than the double-coins bonus. This misleads anyone reading or changing the refresh logic. The names of nearby locals in the game controller also don't say what their values are. The wanted outcome is that every local in the double-coins timer widget is named for what it holds, and that its behaviour stays exactly as it is.

In `Refresh`, the widget looks up the `TypeTimer.DoubleCoinsTimer` timer and stores it in `soldierTimer`. If the timer is null it hides itself. If `IsDone` is true it destroys the timer, hides itself, calls `CalculateCoinsPerSecond` and then `TryOpenOfferContinueX2Popup`. Otherwise it sets the fill to one minus progress and formats the time left as hours and minutes. The name `soldierTimer` is unclear for a double-coins timer and probably makes people look for some soldier link that isn't there. I'll rename it to `doubleCoinsTimer`, which matches the enum value it is fetched with. That is better than a generic name like `timer`, because the enum already states the intent. The GameController has the same kind of mislabels: `maxAbsenceTime` is really seconds per capsule, `oldTimeLeft` is really elapsed bonus time, and `newTimeCapsule` is the capsule timer. Those renames go alongside this one, and the literal 16 cap there becomes a named constant.

This is a pure rename, so the order of destroy, hide, recalc and popup has to stay the same. That order is what lets later ticks take the null branch, so income is recalculated and the popup opens only once. The rename must reach every use, including the receiver of `GetProgress` and the first argument to `GetTimeLeft`. A test, if one exists, should check that after expiry the widget becomes inactive and the popup is triggered once over several ticks, and that 1 h 5 min 40 s still shows "01:05".